The discovery code has misspelled identifiers: the private method that stores the models to discover is called InitiliazeModels. There are similar slips in the network discovery code nearby. They should be spelled correctly so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

DiscoveryManager's constructor calls a private helper, InitiliazeModels, which only assigns supportedSKUsList to modelsToDiscover. The name is a typo. Because the method is private, renaming it to InitializeModels touches only this class: the declaration and the single call in the constructor. I still need to check the project for reflection or string-based references to the old name, though that seems unlikely for a private member. Nothing observable changes. The constructor stores the same list and then assigns discoveryObject.

I'm doing the rename as part of a wider cleanup in the related discovery code. That means renaming discoverdItems to discoveredItems, giving the single-letter context variable a descriptive name, and dropping a redundant namespace qualifier on AddressParser. I'm leaving log message text alone, so any log parsing keeps working. No new tests are needed beyond confirming the build passes and existing discovery tests still pass.